Tuning Herobrine's hit cooldown currently changes far more than the time between his hits. The same value also sets how fast his leg stance blends in, a sound parameter on his hurt and swing sounds, how fast he bobs while the storm's beam holds him, a spring setting in his limb lag, the portal effect on teleports, strafe and hover timings, a floor-probe reach, knockback and more. Retuning combat pacing should not quietly alter animation, audio, visuals and movement. The hit cooldown should govern only the cooldown, and everything else should keep behaving exactly as it does today.

Right now `HitCooldown` works as a general-purpose number. It is the denominator in the leg stance `SmoothStep`, where it acts as a time over which the stance fades in. It is an argument to `HerobrineFX.PlayNear` for the hurt and swing sounds. It is the angular rate in the `Mathf.Sin(now*...)` bob while he is seized, the `rb2` value for limbs with index below 6 during a cast, and an argument to `HerobrineFX.Portal` on teleports and on banishment. The same pattern shows up in the movement and combat partials: the strafe flip and hover tap ranges, the back-off offset, the step-up sweep distance, the lunge mode duration, the arrow `dropGuess` range, the crit particle width fallback, knockback push, the floor ray reach and the rage landing delay.

None of these has anything to do with how long he waits between hits. They share a constant only because their numbers happen to match, which is probably 0.8, the value that constant holds today. The coupling is hidden. If someone raises the cooldown to slow his attacks, the portal effect changes, his hover twitches on a new rhythm, the step-up check probes further, and the limb spring stiffens. No one would expect any of that, and it would be hard to trace back.

I plan to write the value inline as `0.8f` at every non-cooldown site and leave `HitCooldown` for the actual cooldown logic. Another option is a set of new named constants, one per meaning, such as a portal duration or a hover tap minimum. But each value apart from the portal's is used only once or twice, the surrounding code already writes tuning literals inline (`0.22f`, `1100f`, `190f`, `6f`, `2.4f`), and a cluster of single-use names would add noise without making any value easier to tune. A literal at the call site says plainly that the number belongs to that call.

Before doing this I need to confirm that `HitCooldown` really is 0.8. If it isn't, this stops being a pure refactor and changes behaviour everywhere. Each site should also be classified carefully. Any place that genuinely means the hit cooldown must keep the name. The step-up sweep uses the value twice, as the distance and as the threshold on the result, and both must become the same literal so the comparison still means "the full distance was clear." The comment above the floor ray names the constant, so it has to be reworded to say 0.8 as well.

Other constants are used in odd places in these same lines. `TStrike1` serves as a leg target, `FbStrike1` as a sound argument, `ShieldUp` as both a sound argument and a blend factor, and there are also `GroundSame` and `WaryBack`. They look like the same kind of reuse. I'm not changing them here because that is a separate decision, but they still need a look.

For testing, the key property is that nothing changes at the current value. Portal calls, sound calls, bob amplitude over time, strafe and hover intervals, and knockback push should all be identical before and after. The decoupling itself is shown by setting `HitCooldown` to something else: the time between his hits should change, while the teleport portal, the stance blend, the hover tap timing and the step-up detection stay exactly the same.